A student's bill currently picks up every active education cost for any class level they have ever been enrolled at, no matter which education year the cost belongs to. So a student who moves up to level eight in a new year is also billed that year's level seven costs, just because they were in level seven earlier. The bill should list only the costs that match one of the student's enrolments in both education year and class level. Charging students for another level's fees is wrong, and cashiers would collect amounts that aren't owed.

In the payment module the bill data query narrows the active EducationCosts by `classLevelIds.Contains(ec.ClassLevel.ClassLevelId)`. It then calls ToList and projects each cost into a BillDataVM. Nothing ties a cost's EducationYear to the year in which the student was at that level. The class level ids are probably collected across all of the student's enrolments, so the year and level pairs get flattened into a bare set of levels. Any new year that defines costs for an older level then leaks into the bill.

I'll keep the existing SQL filter as a cheap first cut. After ToList, I'll add an in-memory check that some enrollment has a ClassGroup whose EducationYear id and ClassLevel id both equal the cost's. Doing it after ToList fits the existing comment: the projection already has to run in memory. The `enrollments` collection is probably already materialised in this method, so matching in memory avoids pushing a collection of pairs into the LINQ provider. The other option is to rebuild classLevelIds as year and level pairs. That would touch more of the method and still needs the join. One edge case still needs a look: a cost or class group with a null EducationYear would throw when it is navigated. The navigations may also lazy-load per row, which is acceptable at these sizes.

The test enrols Ani in a new 2027/2028 year at level eight. It adds two costs for that year: "SPP Juli" at level seven and "SPP Agustus" at level eight. The bill must keep the existing "Study Tour 150000" and "SPP Januari 200000" entries, add "SPP Agustus 350000", and leave out the level-seven cost from the new year. That pins down both sides of the year and level match.